The maintenance scene test looks for the "back at 15:00" text by scanning every UILabel under the MaintenanceView in the hierarchy. It should instead check the specific description label the view is wired to, so the assertion can't pass on the wrong label or fail because of how the hierarchy is laid out.

Right now the test finds the MaintenanceSceneController, calls GetComponentInChildren to get the MaintenanceView, then collects all UILabels under it and asserts that any one of them reads "back at 15:00". That assumes the view is a child of the controller and the labels sit under the view. In this scene the view and its label are probably serialized field references, placeholders rather than nested objects, so the hierarchy search doesn't match how things are actually connected. It is also loose: any label carrying that text would satisfy it.

I'll read the private instance fields directly through reflection with NonPublic | Instance flags: the controller's "view" field, then that view's "descriptionLabel" field. Then I'll assert exact equality on label.text. I'm choosing this over widening the hierarchy search because it checks the real wiring. The downside is that the test depends on those field names. If either field is renamed, GetField returns null and the test throws rather than failing cleanly, which is acceptable for a test. No other files need to change.